Once the game console is closed, the three-finger gesture no longer reopens it. Only something outside the console can bring it back. A hidden console should still notice the gesture and reopen, so touch users can get their console back without a keyboard.

Today the Activated setter, and the startup code that syncs m_opened, call gameObject.SetActive(ShowConsole). Closing the console therefore deactivates its whole GameObject. The existing comment admits the cost: Update stops, so the three-finger gesture that reopens the console is never seen. The fix is to keep the object active all the time. Instead, OnGUI returns early when ShowConsole is false, so a hidden console draws nothing but Update keeps running. I prefer this over moving gesture detection to some other object. The console stays in charge of its own visibility, and the m_opened change logic in the setter is left as it is.

Other code probably relies on the object being active as the signal that the console is open. The diagnostics dump checks activeInHierarchy, and tests wait for FindObjectOfType to return non-null or null. Since the object will stay active, those checks need to read Activated instead. FindObjectOfType only finds active objects, so a closed console will now be found, which the tests must account for. A test should pin down that toggling the console key flips Activated both ways, and that a closed console leaves no output in the dump.